When a table annotation's layout changes which rows are shown, the table has to rebuild the rows of its current page. Today this only works when the change comes through the table's own row-visibility update inside a multi-transaction step. When such a step is undone or redone, the restored layout can leave the page showing the wrong or missing rows unless an extra empty undo step is recorded. Other paths that hand a layout back are not covered at all. The table's page rows should follow its layout every time it changes, including undo and redo.

Right now, after the method that rebuilds RowsVisibilityIndex sets mLayoutTrait.ActiveValue and calls UpdatePageRows, it also starts a PageRowsTransaction. It does this only if there is a Document and a TransactionManager, the manager reports IsMultiTransaction(), and it is not undoing or redoing. That transaction has size 0 and empty Undo and Redo. It exists only so that PostUndo and PostRedo call UpdatePageRows again. The comment states the reason: an undone or redone step gives the layout back without telling the table. Meanwhile the trait-change handler treats mLayoutTrait like the size-scale and header-height traits and only calls RepositionCells(false, true). That repositions the cells but never re-fetches the page's rows from mCanvasRows.

The root cause is the missing notification, and the framework side is being fixed for that. When the snapshot transaction's Undo or Redo restores a state while its snapshot is the active trait layer, it now compares the before and after layer stacks. It tells the owners of changed traits before and after, the same way ActivateState does. Once the table hears about layout changes on undo and redo, the side transaction is redundant. It is also incomplete, because it depends on the multi-transaction check and on this one entry point. So I delete PageRowsTransaction and the code that starts it. I also drop the Framework.Objects import, which probably only served TransactionManager there. This is better than adding more such transactions to other call sites.

In the handler I split mLayoutTrait out. A layout change calls UpdatePageRows, which re-requests each row of the current page from mCanvasRows and then calls RepositionCells(true, true), so it covers the old repositioning. The exception is while IsInRepositionCells is set. A layout change arriving while a row is being made must not rebuild the page from inside the reposition, so in that case I fall back to the old RepositionCells(false, true). Size-scale and header-height changes keep their old behaviour, and the layout-change event still fires. I keep the explicit UpdatePageRows call after setting ActiveValue. Setting the value probably also reaches the handler, so rows may be fetched twice. That should be harmless, but it is worth a look.

A test should hide or show rows on a paged table, then undo and redo. After each step, the rows held for the current page should match the page computed from RowsVisibilityIndex, with no extra empty undo step recorded. It should cover a single transaction as well as a multi-transaction step. It should also check that a layout change fired during row creation does not re-enter UpdatePageRows.